A bulk configuration run never finishes when one camera's work fails. For example, a camera with no id has no row to report on, so the form waits forever and its controls stay disabled. Also, when several cameras get motion settings, only some of them seem to get the final pass that switches off the unchosen action types. Every run should end and give the controls back, and every camera should be configured fully.

In RunHttpRequest, mSem.Release runs only after QueryDevices returns normally. If anything throws, the catch logs it and the slot is never given back. The completed count that timer1_Tick compares with numberOfThreads probably also only rises on the success path, so a failing device, such as one with no id whose result row cannot be found, leaves the timer running and the controls disabled. I am moving the release and an atomic Interlocked.Increment of currentThreadNumber into a finally block, so an exception still counts the device as done. Several threads can finish at the same moment, so a plain ++ could lose a count. SetUISettings(false) is probably reached off the UI thread, so I am marshalling it through Invoke.

The second problem is shared state. numberOfActionEvents, currentMotionDetectionLoop, trickleStorCheck, the credentials and the result lists are all form fields, and devices run in parallel over them. The counters are also never reset, so probably only the first camera reaches the fault action pass. Making all of this per device would be a large refactor. A per-form deviceLock held for the whole RunHttpRequest is simpler. The static mSem still limits work across forms. I am also resetting the counters in QueryDevices for each device, and clearing trickleStorCheck for each device and whenever isSDCardAvailable is cleared.

The tests should pin down two things. First, a camera without an id still ends the run within the wait, and btn_Close is enabled again afterwards. Second, Lobby, Stairs and Gate each log an Action.N.Smtp.Enabled=0 update.